When two users try to lock the same customer at nearly the same moment, both can get the lock, because each sees no live lock before either writes one. Acquiring must be exclusive: exactly one concurrent caller per customer gets the lock.

Right now the acquire path reads LockMIDATRO for a row for @CustomerId whose LockedAt is less than five minutes old. It then decides whether to write. The read takes only ordinary shared locks, which are released right away. Two sessions can both find nothing and both go on to take the lock. Adding UPDLOCK and HOLDLOCK to that select makes the check hold a key-range update lock until the transaction ends. This covers both an existing row and the absence of one, so a second caller waits on the first and then sees the fresh lock. I choose UPDLOCK together with HOLDLOCK rather than HOLDLOCK alone. Two sessions holding shared range locks and then both trying to write would deadlock each other.

The hint does nothing unless the select and the later insert or update run in one transaction on one connection. I still need to check how dbHelper handles this and probably change it. A lapsed lock older than five minutes should still be taken over. A test should start two acquires for the same customer at once and assert that exactly one returns true.